The Java Spring options builder stores settings under misleading names. The base-URL environment variable ends up in a "request prefix" slot, and the basic-auth password variable ends up in a "client certificate" slot. The generated client works, but the options read as if they meant something else, which invites misuse and future bugs. The stored settings should be named for what they actually hold.

Today WithBaseUrlEnvVar hands its environment-variable name to SetRequestPrefix. WithBasicAuth passes the username variable to SetBasicAuth and the password variable to SetClientCertificate. A comment even has to explain that the password goes to the certificate setter. The client class generator then reads GetClientCertificate to emit the System.getenv call for the password. So the behaviour is right, but the options class lies about its fields. Anyone adding real client-certificate support or a true request prefix would collide with these slots.

I'm renaming the pairs in the options class to SetBasicAuthPassword/GetBasicAuthPassword and SetBaseUrlEnvVar/GetBaseUrlEnvVar, along with their backing fields. The builder, the comment and the generator's password line follow. I'm renaming rather than adding new members alongside, because the old ones would linger as confusing aliases. Any other caller of the old getters, such as whatever reads the request prefix, still needs a look. A test should check that the default API_USERNAME/API_PASSWORD and API_BASE_URL values still reach the generated constructor unchanged.